Concentric-wall dungeon generation can retry after a failed attempt. Doors from the failed attempt are discarded, but the obstacle tiles it recorded carry over into the next attempt. Each retry should start from a clean slate, so stale obstacle positions don't corrupt later attempts.

In the concentric-wall generator, each attempt inside the retry loop runs DoBaseGenerateWorldFunctionsForDungeon, clears the base map to walls, builds concentric walls and open areas, and records door and obstacle positions. When an attempt fails, the retry branch undoes the doors it placed and then clears doorsAdded. ringObstacleTiles is never reset, and the comment even admits that recorded obstacle tiles are not cleared between attempts. So the next attempt inherits coordinates from a map that has been wiped and rebuilt. Those entries probably point at tiles that no longer hold obstacles, or overlap with new ones.

I'm adding ringObstacleTiles.Clear() right after doorsAdded.Clear() in the retry branch, so both per-attempt records reset in the same place, and I'm updating the comment to match. The map itself is regenerated from scratch, so clearing the list is enough and nothing needs undoing tile by tile. I still need to check how ringObstacleTiles is used after the loop, to be sure it only ever needs the successful attempt's data. A test should force at least one retry and then check that every entry in ringObstacleTiles matches an obstacle actually present in the final map, with no duplicates.